The matrix rule evaluation still uses old enum member names for the setting file source, the undefined connection type and the single-hit policy. Those members have been renamed across the rule code, so this evaluation no longer matches the shared vocabulary. It needs to use the current names while keeping the same behaviour.

Today the matrix rule loop connects a rule only when Id.ItemSource is SettingFileType.Vampset and the rule succeeded. A recommended rule qualifies only if its connection type is not MatrixConnectionType.Undefined. Evaluation of later rules stops after a success when RuleHitPolicy is AtMostOne. The shared enums are being renamed: the source becomes SettingFileType.Output, the undefined connection type becomes MatrixConnectionType.Unknown, and the single-hit policy becomes RuleHitPolicy.Single. The setting rule set already uses Output and Single, and the matrix rule class uses Unknown for ReportedType and validation. So this file has to use the same names, or it will not compile and will not agree with the rest.

This is a rename only. The conditions keep their shape. The comment about only Vampset matrices and the `matrix is VampsetMatrix` check stay as they are, and I should confirm that Output is the member that used to mean the Vampset source. A test should pin down three things. An Output-sourced matrix gets connections for strict rules. It also gets them for recommended rules with a known connection type, but not when that type is Unknown. Under the Single policy, evaluation stops after the first success.